Drive-based copy set items cannot be marked as hidden, and that choice would not survive a save and reload anyway. Today the drive letter is written in a different form from the key/value pair the parser reads back. When no drive letter is set, the saved text can also be left ending in a separator. I want each item to remember whether it is hidden across sessions, and to save its fields as pairs that load back cleanly. Items should also follow the shared store and serializer helpers the other item types now use.

Right now `Serialize` appends a separator whenever the base text is non-empty. It then writes the drive letter as `StringTable.DriveLetterPrefix()` plus the letter, and writes nothing when the letter is 0. That can leave a dangling separator. Parsing, by contrast, looks for a pair whose key equals `StringTable.DriveLetterKey()` and keeps the upper-cased first character of the value. I want both directions to go through `ConfigSerializer`, so the letter is written with `Serialize(DriveLetterKey(), DriveLetter)` and read back through `GetKeyValue`.

I'm adding a persisted `Hide` flag. Serialize writes it last, every time, so the field list always ends with a real field. The letter is still skipped when it is 0, but when it is present a separator follows it. Parsing sets `Hide` with `bool.Parse` when the key matches, so a malformed value throws. That matches how the directory item handles `IsFile`. The store, serializer and text helpers are being renamed project-wide, and this file has to follow. So `Reload` becomes `RefreshDrives`, `GetDriveLetter` becomes `DriveLetter()`, `TryParsePair` becomes `GetKeyValue`, and `IsEmpty` becomes `IsNullOrEmpty`. The separator now comes from a `FieldSeparator` member instead of `StringTable`. The letter from the store still overrides the parsed one after parsing.

A test should round-trip an item with and without a drive letter, and with `Hide` true and false. It should check that the letter and flag come back and that the text never ends in a separator. Text saved before `Hide` existed should still load.